Several things go wrong during a match. A combo played in the ring is not spent from the combos the player actually picked in the combo menu, so the menu shows the wrong counts afterwards. After a tag, a full meter no longer offers the combo, and the match may not allow another tag. A fighter who is tagged out does not keep his life for his return. All three should work.

At startup the listener copies GameConstants.SelectedCombos and calls RetrieveDataFromJson, so it works from whatever combo data was saved before the match. The menu is now going to save its JSON and hand over SelectedCombos and MyCombosData in StartMatch. A copy taken once at startup can then be stale or out of step with those lists. I am dropping the startup copy and the JSON read. When a combo fires outside the tutorial, I take SelectedCombos and MyCombosData from GameConstants right before DecrementCombo, so the spend lands on the lists the menu handed over last. The tutorial branch does not reach this code, so it is unaffected.

In switchPlayers, the outgoing fighter's current GameConstants.playerLife is never written back, so his life is lost when he returns. I store it into Players_Life[CurrentActivePlayer - 1] first, before anything changes the active player. The substitution coroutine also never clears isSubstitutionTriggered. That flag probably blocks the combo button and further tags, so I reset it when the action buttons come back after the two-second wait. Tests should check that a bought combo is spent and shows up in the reopened menu, that the combo is offered again after a tag, that a tagged-out fighter keeps his life, and that a tag still works after a weapon strike.